The Ixridor 1.3.6 message definitions loader needs two guarantees. A message declared as a self-closing element with no variables must load as a message with no fields. A uint32 variable must keep its full maximum of 4294967295 rather than being cut down or rejected. Without both, such definitions fail to load or load wrong.

Two shapes of definition worry me in how MessageFactory reads its XML. The first is a message element with no children, written self-closing, like a bare ping. A reader that expects an end tag probably mishandles it, either by swallowing the next message or by failing. The second is a uint32 max of 4294967295, which does not fit in a 32-bit signed int. If the loader parses limits as int, that value breaks. The test compares getMaxValue() against 4294967295L, so the value has to come back in a type that a long converts to implicitly and that can hold that value, such as long or double. I still need to check what getMaxValue actually returns and fix the parsing to match.

The test should pin both cases in one small document. It asserts that Ping has an empty fields collection and that Big's field v reports the full maximum. MessageFactory is a singleton, so the test disposes it first and loads its own XML. It calls LoadMessages in a finally block so the other tests still get the normal definitions, even if an assertion fails.